In the Evrolia game code, the failed-leave tip and the kick-back-to-home path call GameManager members that no longer exist: the message-type enum under its old name and an old kick-reason text helper. The file needs to compile again and keep showing the same tip and back-reason text as the other game modules.

The failed-leave branch shows psm.reason through GameManager.ShowMessage with the enType_Tip value, but it qualifies that value as GameManager.enMsgType, and that name no longer resolves. In the kick path, after showing CStateHome, the code turns _sKnickReason into display text with GameManager.m_gotostatusReason, which is also stale. The other game namespaces (CyroZo, Game19, Game20, Game21) are being moved to GameManager.MessageType and GameManager.GetLocalizedText. So the cause here is plain drift from the renamed GameManager API, and I will use the same two names.

I am not touching the control flow. A failed leave still only shows the tip, and the player stays in the room. The kick path still runs only inside its existing guard before it sets the back reason. I leave SceneStateUtil.ShowState as it is, even though the sibling files use StateMachine. That choice still needs a look, but it is not needed for this fix. Beyond a clean build, a test should check two things: a refused leave shows the reason as a tip, and a kick sets LobbyManager's back reason to the localized text.